The battle screen no longer builds against the rest of the game. It still calls the old audio manager for its music and sound toggles, while the settings dialog now goes through the shared audio helper, so the two screens can disagree about mute state. It also uses enum member names that do not match the current step and bomb change types, level archive keys and reward-video status, and it starts the tutorial without the argument that is now required. The battle screen should compile, and it should read and write the same mute state and archive keys as the rest of the game.

The battle screen reads and writes mute flags on `AY_AudioMgr`. That happens when it enters in `OnEnterBegin`, and again in `OnBtnMusicClick` and `OnBtnSoundClick`. The settings dialog now keeps that state on `AudioHelper`. `AudioHelper` is a static class with `musicMute` and `soundMute` properties and a `StopSound` method. Its `musicMute` setter mutes the music source directly, so the music keeps playing silently. `soundMute` only stops new sounds from starting. If the battle screen kept using the old manager, its toggles and the settings toggles would drift apart. So I'm moving every mute read, write and stop call in this file to `AudioHelper`, and keeping the logic the same as the dialog's. Music restarts only when both flags are off, and muting sound stops both the short and the long sound sources.

The rest is name drift. I need to confirm that `DataChangeType` exposes `eByEliminating` and `eByBuying` in place of `eByNormalPlaying` and `eBuy`, and that `RewardVideoStatus` uses `Successed`. The meaning stays the same. A normal elimination decreases steps and adds bomb energy. `OnEnergyBombChanged` records `eGeneratedBombNum` only for elimination-driven changes. `OnStepsChanged` still updates the counter text only for a purchase, such as the five-move reward. The tutorial's `StartWork` now takes an int. I'll pass 0, which is probably the first step, though I should check what that parameter means before relying on it.

The archive keys need more care. `ArvhiveLevelProps` has `eL4Times` through `eL6Times` and also `eWordL4` through `eWordL6`, but no `eWordL4Times`. The branch that counts words drawn from a word library belongs to the `eWordL*` family, not to the `eL*Times` counters. The enum's own summary says each name is the stored key, so the counts will be saved under `eWordL4`, `eWordL5` and `eWordL6`. Anything that reads these counters back has to use the same members, and I need to look at those readers. The L6 fallback comment still holds: any library other than L4 or L5 is counted as L6.

The `ChoseThingsAffsir` class sits at the top of this file. It is a pending-selection holder with a target type, a callback and an executed flag. I plan to drop it from here. That is only right if the type is declared elsewhere in the project or nothing uses it any more, so I'll search for references before removing it rather than assume either.

I'm not adding a wrapper on `AY_AudioMgr` that forwards to `AudioHelper`. That would leave two names for one state, and the settings dialog has already moved off the old manager. A direct switch keeps one source of truth. The `RalbeVex.Public` qualification in `OnEnterBegin` also goes away with this.

Tests should check the following:
- After the battle screen enters, its music and sound toggles reflect `AudioHelper`'s flags.
- Switching sound off calls `StopSound` and silences a long sound that is playing.
- Switching music back on while sound is unmuted resumes the battle track.
- A spelled word reduces steps with `eByEliminating`.
- Bomb energy crossing a full charge records `eGeneratedBombNum`.
- The purchased five moves update the counter.
- A word from the L4 library increments the `eWordL4` archive key, not any `Times` key.